The unique-label helper can only hand out new labels. Callers cannot tell it which labels already exist, give one back, or start over, so it cannot guard labels loaded from a project. It also treats trailing digits as a counter, turning "Run 1432" into a raised number when that number is part of the name. Labels like this need to keep their digits, with a further number added after them.

Right now the class keeps a set of cleaned labels in _labels, and the only way to fill it is the unique-label call with add set. When a label is taken, that call walks end back over the trailing digits and rebuilds the label around a new number. Callers such as the netted-variable list probably load existing labels from a file, and they need to register those labels, drop one when it is removed or renamed, and reset everything. So I am adding Add with an allowDuplicates switch, plus AddRange, Remove and Clear. Add and Remove clean the label with Clean so that lookups match what the unique-label call stores. Add throws ArgumentException on a repeat unless duplicates are allowed. Because _labels is a set, allowing a duplicate just leaves a single entry.

For the digits, I am not adding a second code path. I am adding an OnlyHandleSuffixes property that stops the trailing-digit walk, so end stays at the label's full length and the number goes after the existing digits. The default is off, so current callers behave as before. Tests should cover these cases: "Run 1432" becomes "Run 14322" with the flag on; the old raising behaviour still applies with it off; a repeated Add throws only without allowDuplicates; Remove frees a label so it can be returned unchanged; and Clear empties the set.